Clicking a line that already holds data in the first cost block and asking to add a cost treats that line as if it were free, so its values and the formulas around it get disturbed. A filled line should keep its values, as it already does elsewhere.

This handler finds the header rows bangSX, bangBH, bangQL and bangKH, then computes the last filled row in column E for two ranges. cpsc_DauDM correctly searches between bangQL + 1 and bangKH - 1. duPhong_DauDM is meant to cover the first block, but it searches between bangBH + 1 and bangQL - 1, which is the next block down. The first block's real last filled row is therefore never found. The later logic probably compares the clicked row dr against duPhong_DauDM to decide whether it may write. With the wrong bound, a click on a filled row such as E11 looks like free space and overwrites data.

The fix is to search between bangSX + 1 and bangBH - 1, matching how cpsc_DauDM is bounded by its own neighbouring headers. I still need to check what TimDongCuoiCoGiaTriTrongVung returns when the first block is empty, and whether anything else reads duPhong_DauDM expecting the old block. A test should click E11 with a count of 1 and confirm that O11 stays 200 and that the formula in P12 is unchanged. The existing checks for the later blocks should still pass.